The check-settings wizard form no longer builds against the current shared base classes and controls library. Several enum members it uses have been renamed or merged there: the data-source modes, the check-group combo dataset type, the filter text box display types and the add-in type. Other forms have already been moved to the new names. This form needs the same treatment so the project compiles again. The wizard must still report the right data-source mode, fill the check-group list filtered to the current Bundesland, and fall back to "0" for an unknown stored group.

This form touches the shared enums in two places. The data-source property has a Select. In one branch it returns Datenbank when _DataBase is set, or else Datensatz when _Dataset is set. The Case Else branch returns Datei. If none of these return, execution leaves the Select and the property returns none. The check-group setup rebuilds txtCheckGroup when its DataTable is Nothing or the AufbereitungCheckGruppen dataset is no longer in cache. It sets the box type to FilterOnly, passes eAddInType.none, and filters rows with "Bundesland=" plus the numeric Bundesland. A later ContainsValue test on the same dataset type sets the stored value, or "0" when that value is missing.

The cause sits outside this form. In BaseClasses and Standard.Controls the members have been renamed or merged. The other forms show the direction. dt_Utermod_Arten and Art_FFH became FFHArten. Combobox, MultiColumn and here FilterOnly all go to DropDownList. eAddInType.All and here none both go to Unbekannt. So here I map Datenbank to DataBase, Datensatz to Dataset, Datei to Online, AufbereitungCheckGruppen to CheckGroups, FilterOnly to DropDownList and eAddInType.none to Unbekannt. eMBCEDataSourceModus.none is still used as the final fallback, so I expect it to remain.

The code suggests two other routes. I could cast to the old numeric values, or ask for alias members in the library. Casting would hide the next renaming and makes the intent hard to read. Aliases would keep two names alive for the same thing when other forms have already moved. Updating the references directly matches what the rest of the project is doing.

Some of these mappings need a closer look because they are more than spelling changes. Datei becoming Online changes the wording of what Case Else reports. I still need to check that callers which branch on this property treat Online the way they used to treat Datei. The same goes for eAddInType: I have to confirm that Unbekannt makes StdDataTable return the same set of check groups that none did. DropDownList also needs checking, to see whether it still lets the user filter by typing as FilterOnly did, or whether the box now behaves differently. I leave the Or in the rebuild condition alone, so InCache is still called even when DataTable is Nothing. The "Benutzerdefinierte Datenprüfung" argument and the Bundesland filter also stay as they are.

Beyond this form, I should search the project for any other use of the old member names and convert it the same way. That includes AufbereitungCheckGruppen, Datenbank, Datensatz, Datei, FilterOnly and eAddInType.none. Persisted registry values that hold enum integers only stay valid if the numeric values did not shift with the renaming. That is probably true, but I need to confirm it in the enum definitions.

A test should pin down the data-source property. With _DataBase set it returns DataBase. With only _Dataset set it returns Dataset. In the Case Else branch it returns Online. When the first branch is taken but neither field is set, it returns none. For the check-group box, the test should check three things. The table is rebuilt when the CheckGroups dataset drops out of cache. Only rows for the current Bundesland appear. A saved group that is not in the table falls back to "0", while a valid one is restored.